A numeric text box refuses keystrokes that would form a valid value. With a minimum of 100, typing "2000" fails because the first "2" is rejected as below the minimum. Partial entries that can still grow into a value within range should be accepted while typing.

Right now the input check builds the prospective text from Text, SelectedText, CaretIndex and the typed input. Apart from a lone "-", it accepts the text only if double.TryParse succeeds and the value IsWithinRange(Min, Max). That tests the full range on every keystroke. But a partial number only moves away from zero as digits are added, so a positive value below a positive Min can still grow into range. The same holds for a negative value above a negative Max. Only the bound on the side the value is heading can truly refuse it.

So I check only that bound: for negative values only Min, otherwise only Max. I pass double.NaN for the other side, assuming IsWithinRange treats NaN as "no bound"; I need to confirm that in its definition. Zero falls on the positive branch. The Decimals check on the dot stays as it is. Tests should confirm that "2" is accepted with Min 100, that values above Max are still rejected, and that a negative value below Min is still rejected. The final value still needs a full range check when editing ends, so I should look for where that happens.